On pre-printed item tax invoices, the inclusive unit price for a line with no tax components and a discount comes out wrong. It shows the discounted amount divided by units instead of the undiscounted unit price. For example, a tax-free line of 2 units at 21.6 with 10% off shows 10.8 rather than 12. The printed price should match what was charged before the discount, the same way taxed lines already behave.

The `price` expression falls back through several cases. If `unitAmountInclusive` is set, it uses that. If the line has tax components and an amount, it guards on a nonzero `UnitCount` and a `PercentDiscount` other than 100. A null discount then gives (amount + tax) / units, and otherwise it uses `unitPrice`. A line without tax components skips all of that and just returns `amountField / UnitCount`. That is wrong as soon as a discount applies, because `amountField` is already net of the discount. It also has no guard against a zero unit count.

I'll give the no-tax branch the same shape as the taxed one. The guard stays the same: `UnitCount != 0` and `PercentDiscount != 100`, otherwise fall back to `unitAmountInclusive`. Inside it, a null discount divides amount by units, and a discount undoes itself as amount × 100 / (100 − discount) / units. I compute this directly rather than reusing `unitPrice`, because I'm not certain `unitPrice` is meaningful when there are no tax components. The header comment needs a clause noting that the no-tax case now undoes the discount under the same guards. The test should add a tax-free, 10%-discounted line of 2 units with amount 21.6 and expect 12. It should filter to item lines, so header or other line types don't shift the positions.